In the sponge tool's drag handler, the local that holds the sponge's new world position is called CupPosition. The comments also talk about a "CurPosition" variable that does not exist. This is probably left over from a cup-dragging script. It makes the drag and water-mask code confusing to read and maintain. The names and comments should say what the values actually are: the sponge's position and the current mouse position. Behaviour stays exactly as it is.

The drag code builds CurrentPosition from the mouse x and y and screenPoint.z. It converts that to world space with Camera.main.ScreenToWorldPoint, adds offset, and stores the result in a local named CupPosition. That value moves the sponge. It is also tested strictly against the min and max of _smask.GetBounds() on x and y. When it is inside, it sets where the pef mark is instantiated at z 0 under "MaskObject". Nothing in this script is a cup, so the name misleads anyone tracing where marks land. The comment above it names a variable, CurPosition, that is not declared here.

I'm only renaming the local to SpongePosition and fixing the two comments to say CurrentPosition and SpongePosition. I'm not restructuring the bounds check or caching GetBounds(), because that would mix a behaviour-adjacent refactor into what should be a pure readability fix. The comparisons stay strict, so a sponge centre exactly on the sprite edge still leaves no mark, and the z of marks stays 0.

CupPosition is a local, so the rename touches only this method. I should still grep the project for the name in case other scripts copied the same pattern. No test needs to change. A quick play-mode check that dragging the sponge over the water still leaves marks, and nothing outside, confirms the rename is purely cosmetic.